The jobs menu's apply button is built on the top-level canvas instead of inside the jobs panel, so it probably does not hide and show with that panel as the other menus' buttons do. It should belong to the jobs panel, and the night's close must still update its label without errors.

Today the scene setup builds the apply button with Button(canvas.transform, "JobsApplyButton"). A comment explains why: closing the night (NightEvent.hide calling JobsMenu.setupJob) writes the button's label while the jobs panel is hidden. That leaves the button outside the panel, unlike the bank's openAccountButton or the bar's theRestButton, which are built under their own menus. I plan to build it with Button(selector.theJobsMenu, "ApplyButton"), the same form those use, and drop the comment. Setting text on a component under an inactive parent probably works in Unity, but I still need to confirm that setupJob only sets fields and does not start coroutines or depend on the button being active.

The old name may be looked up somewhere else, so I need to search for "JobsApplyButton". Tests should cover the night's close while the jobs panel is hidden and check that Game.Errors stays empty. They should also confirm that the button sits under the jobs menu and that its label is correct when the panel opens.